The number of trust services we expect is hard-coded as 20 in two places: the service index assignment and the named HTTP client registration. If one is changed and the other is not, they drift apart. There should be one authoritative value for both.

Today the index assignment hands out indexes in first-seen order. It logs an information message while serviceIndex is below 20. From the 21st name on, it wraps with serviceIndex % 20 and logs a warning about reuse. Separately, the DI setup registers named HTTP clients in a loop from 0 up to but not including 20, using InternalUtil.GetHttpClientName(i). The two literals have to agree, because every index handed out must map to a registered client. If one changes alone, indexes could point at clients that were never registered, or some slots would go unused.

I'll route both through Constants.MaxExpectedServices instead of keeping two literals. The comparison, the modulus and the loop bound all read from that one value, so the wraparound stays aligned with registration. The constant must equal 20 so behaviour is unchanged. The comments that say "21st name" and "twenty named clients" are now tied to that value, so I'll keep them accurate. A test should check that the 21st name reuses index 0, the 22nd reuses index 1, and every index produced has a registered client.